The machine code indexes stations, stage positions, the two SG counters and the trigger direction with bare numbers such as Station[3][1], Set_SG_Counter(1, …) and Set_SG_TriggerDir(0, 1). A reader has to remember that station 3 is the Scan 2 front stage, that counter 0 is Scan1, or that direction 1 means backward. This makes station handling, the SG setup buttons and the counter-reading code hard to review and easy to get wrong. I want every one of these calls to say by name which station, position, scanner and direction it means, with no change in machine behaviour.

Right now this form talks to stations and the SG hardware only through integer literals. Station[i][0] and Station[i][1] are the two stage positions. The has-things check for stations 0 to 3 chains eight such lookups. The SG button handler passes 0 or 1 as the counter ID to Set_SG_Counter, Set_SG_Resolution, Set_SG_TriggerDir, Set_SG_StartPosition and the matching Get_ and value readers. The counter-reading step tests SGID == 0 to decide which event to wait on and which text box to update. None of this is wrong, but the meaning lives only in comments and in my head. One transposed 0 and 1 would silently drive the wrong scanner.

The codebase already has an SG enum, and one setup routine already calls Set_SG_ClearData((int)SG.Scan2). The cleanest fix is to use named values everywhere the same idea appears, so I am not adding a second way to say it. Station indices map as follows: 0 is Scan_1_Back, 1 is Scan_1_Front, 2 is Scan_2_Back, 3 is Scan_2_Front and 4 is CVMiddle. Positions map as A for 0 and B for 1. SG counters map as Scan1 for 0 and Scan2 for 1. Trigger direction maps as Forward for 0 and Backward for 1. I keep the arrays and method signatures as int and cast at each call site. Retyping Station or the mMac SG API around enums would ripple through the machine layer, and that is more than a readability change should touch.

Everything hinges on the underlying enum values matching the literals exactly. I need to check that StationNumber, StagePostion, SG and TriggerDirectrion declare those orders and start at zero. A reordered member would compile cleanly and quietly move a workpiece or a trigger. Some names are spelled oddly (StagePostion, TriggerDirectrion). I use them as they are declared rather than renaming them here.

Some numbers I deliberately leave alone. The loops for (int i = 0; i < 6; i++) that walk every station stay numeric, because they iterate rather than name a station. The trigger slot argument of Set_SG_StartPosition also stays numeric: 0 for back, 1 for front, and the loop clearing slots 2 to 31. These are hardware channel numbers that no enum covers yet. SendFlag(19, 2) and the WaitTime and Thread.Sleep delays are out of scope too. I must also not "fix" naming along the way. GetSingleSGCounterValue reads Scan1 into FrontSGData and Scan2 into BackSGData. The write-all path still multiplies the trigger position by fCountTransfer without adding nSGTriggerBaseValue, unlike the single-scanner buttons. Neither is mine to change in a pure renaming pass.

The same literals appear in other files: the auto-flow steps that call WorkpieceExchange and SetWorkpiece, the manual-inspect code that marks stations loaded, and the SG initialisation that sets counters and start positions. All of them get the same treatment, so a search for Station[ followed by a digit, or for an SG call with a literal counter ID, comes up empty afterwards.

A test should confirm that behaviour is unchanged. It should assert the integer value of each enum member used against the literal it replaces. It should check that the stations-0-to-3 has-things check still covers exactly those four stations and both positions. With a stubbed mMac, it should record that each SG button sends the same counter ID, direction and slot arguments as before, for both Scan1 and Scan2.